The graphics sketch tools, starting with the multimedia tool, still pass the old geometry type names (Point2, PolyLine2, Polygon2). The geometry types are being consolidated, and every tool needs to ask for the current point, polyline and polygon kinds so they keep building and behave the same.

GraphicsMultimediaTool passes GeometryType.Point2 to its base sketch tool. The other constructor arguments tell the base tool how to behave: the snapping options, the boolean flags, the null symbology and the required extensions. The geometry type enum is being consolidated, so the "2" variants are going away. Any tool that still names Point2 will stop compiling, or end up pointing at a value that no longer means anything. The fix is to swap in GeometryType.Point and leave every other argument exactly as it is, so that only the geometry type changes.

The same swap applies to the sibling tools: the label, point, reference point and model tools move to Point, the line tools move to Polyline, and the polygon tools move to Polygon. The multipoint tool currently passes Polygon2, which is odd, and it probably only becomes Polygon. GraphicsViewPointTool now spells out its defaults explicitly. AddLegendLayerTool drops GeometryType.Ellipse for a bare 5 plus new trailing arguments, so its base constructor signature needs a look. A test should confirm that the multimedia tool still captures a single point with the same snapping.